The print-model source files in the POS client carry long lists of `using` directives for namespaces they no longer reference. Examples include product, table, work-period, cook-order, bill-pick-code, ZX and web-browser namespaces in the ticket print model. The leftovers hide what each file really depends on and couple printing code to unrelated modules. They also add noise that makes dependency cleanups harder. I want each of these files to import only what it actually uses, with no change in behaviour and a build that still succeeds.

This file sits in the `Proxy.Setting.PrintTicket.PrintModel` namespace. Its header imports a wide sweep of the solution: `MellaFen.WinApps.Common`, several `LocalMode.BaseInfo` areas (Product, Table, TableUsageHistory, WorkPeriod), `Setting.CookOrder`, the `KitchenPrintNew.Type` and `PrintTicket.ConfigFile`/`PrintConfig` namespaces, a group of `Proxy.BaseInfo.*` namespaces, `Proxy.Base`, `BillPickCode`, the `SQLite.LocalToServer.TableAndStatus` namespace, `JalviNo.Dinner.WCT3.PBWebBrowser`, the `CookOrderModel` sub-namespace, `LocalMode.Printset` and `Proxy.ZX`.

The file is probably a print model that grew by copying headers from neighbouring classes. As features moved elsewhere, the imports no longer matched what the body uses. C# does not complain about unused usings, so they build up. The same pattern shows up across sibling files in the kitchen-print and sale-order proxies. That makes this a sweep over the printing area rather than a single-file fix.

I plan to remove only the directives the file no longer needs. I will keep everything the body still resolves through: `EasyConfig`, `BizOposLib`, the PrintDriver namespaces, `AttachProperty`, `BizCom`, `Sale.SaleOrder`, `KitchenPrintNew` and its `Detail`, `Proxy.Setting.Print`, `PrintPreView`, the SQLite namespaces, `SmartLog`, `WebService`, `Microsoft.Common`, `Newtonsoft.Json.Linq` and `LocalMode.Member`. I considered removing references at the project level as well. That is a separate decision, because other files may still depend on those assemblies, so I will not touch project references here. I also will not reorder or group the remaining usings, which keeps the change easy to review. The blank lines left between groups are harmless.

The risky cases come from how C# resolves names. An unused-looking namespace might be the only source of an extension method, such as one from `MellaFen.WinApps.Common` or `Proxy.Base`. Removing it would then break overload resolution, either at compile time or silently if another extension of the same name takes over. A type name might also exist in two imported namespaces, but using it would then already be ambiguous, so dropping one would not change which type binds. For example, a class defined both under `Proxy.BaseInfo.Table` and under `LocalMode.BaseInfo.Table` could not bind by its simple name while both are imported. I need to check for ambiguous or shadowed names in the file before trusting the removal. Anything resolved through reflection or by string is unaffected.

The other files in this sweep get the same treatment: the kitchen-print proxies, the sale-order proxy, the other print model and the operator-related file. Each one keeps its aliases, such as `NCExInstantBase` and `PayMode`, where those are still used. I still need to check that no other file relied on a namespace being reachable through these files. That cannot happen in C#, since usings are per file, unless global usings are in play, and that also still needs a look.

There is no runtime behaviour to test directly. What matters is that the solution compiles with no new errors and that overload choices stay the same. A sensible check is to build before and after and compare the compiled method references, or to print a sample ticket and kitchen slip and compare the output. The existing print paths should produce identical documents.